Restoring the resource library from a backup file can destroy the current database. If the user picks the live database file itself as the backup, or the copy fails for some reason, the library is left missing. The restore should keep the current database intact unless a replacement copy is fully in place.

Both restore methods currently check the chosen file and then delete DataBaseFile if it exists. Only after that do they copy srcFileName over it. When srcFileName is the same path as DataBaseFile, the delete removes the very file we are about to copy from, so the copy fails and the library is gone. Any other copy failure, such as a read error on the backup, leaves the same result.

I will copy the source to a sibling path, DataBaseFile + ".new", with overwrite, before touching anything. Then I delete the old file and move the new one into place. If the copy throws, the current database is untouched. If the source is the database itself, the copy simply duplicates it first. Overwrite matters in case a stale ".new" is left from an earlier failed run. I am not using File.Replace, to keep DirHelp's delete path. Both methods need the same fix.

The test should restore from the live library path itself and then confirm that RestoreResource returns true and the Resource table still holds its rows.